The battle-result requests in GGameLogic set the combo award total through a property with an unreadable single-character name, ࠕ. That makes the code hard to read, search and maintain. The property should have a descriptive name that says what the value is, with no change in behaviour.

In two places, GGameLogic copies DataManager.Instance.comboData.ࣀ onto the request through request.ࠕ. The first is after the fight data loop, and the second is after the ladder info is set. In the message class, ࠕ is a plain alias: its getter returns Sdamagerxceivedinfo and its setter calls SetActivityLV(value). The name says nothing about its purpose, and from these call sites the value is the combo award total. I am renaming the alias to ComboAwardTotal, not pointing callers at Sdamagerxceivedinfo, because that name is just as unclear. The alias keeps the same getter and setter, so nothing on the wire changes.

The same clean-up renames the guild boss message's otc and ࣅ to UnlockBuffs and ProgressRewards, and their readers in the Sociaty code change with them. Before I finish, I still need to search for any other users of ࠕ, otc and ࣅ. A compile is the main check here. A test can pin down that setting ComboAwardTotal still fills the same serialized field as before.